Swiping between roads on the road selection screen only works with a fast flick. A slow, steady drag that covers well over 20 pixels never changes the road. Any drag that travels past the threshold in total should move the selection one step, whatever its speed.

Right now the drag handler in SelectRoad sets `first = second` on every drag event, after both the swipe-left and swipe-right checks and whether or not either one fired. So the distance tested against the threshold is only the movement since the previous drag event, not since the drag began. A fast flick can cover 20 pixels in one event. A slow drag moves a few pixels per event and never gets there. The comment next to that reset describes the intent as requiring another 20 pixels after a step, but the code resets the origin even when no step happened.

I'll move the reset inside each swipe branch so the origin moves only once a swipe has been recognised. Removing the reset altogether would be wrong: once a drag passed the threshold, every later event would count as a swipe again and could step the selection repeatedly. I want to check how `first` is first set on mouse down, and what happens when a drag reverses direction partway. A test should confirm three things: a slow drag made of many small moves that adds up past the threshold steps exactly once; a drag of twice the threshold can step at most twice; and small jitter below the threshold does nothing.